The test class that drives FrmWebGet and APIEditor carries its own private reflection helpers for reading non-public fields and invoking event handlers such as BtnSend_Click. Other test classes in the project need the same access and would otherwise each copy the same code. I want these helpers kept in one place that all UI tests share, and this class switched to that shared version. Its test behaviour should stay exactly the same. That way every test reaches form internals in one consistent way, and a fix to the helper applies everywhere.

Right now this test class defines two private static helpers at the bottom. Field<T> looks up a non-public instance field by name with BindingFlags.NonPublic | BindingFlags.Instance and casts its value to T. Call looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. These helpers are the only reason the file imports System.Reflection. The tests use them constantly: Send fills TxtUrl, CbbMethod and TxtPostdata and then calls BtnSend_Click. The history test reads RichResponse and tableModel1 and calls BtnSend_Click a third time. The APIEditor test reads LvPostData and calls BtnOK_Click.

This logic isn't specific to FrmWebGet. Any test that pokes at a WinForms designer field or fires a click handler directly needs the same two operations. Keeping them as private statics here means every other test class either copies them or grows its own slightly different version. So I want them on a shared test-support class. There is probably already a TestEnv type in the test project for environment setup, and it is the natural home. I'll expose them there as TestEnv.Get<T>(object, string) and TestEnv.Call(object, string). Get is a better name than Field because call sites read as plain accessors.

I also considered making the controls internal and adding InternalsVisibleTo, so tests could touch them directly. That changes production visibility for the sake of tests and touches designer-generated fields, which I'd rather not do. Moving the existing reflection helpers keeps the production assemblies untouched. A shared base class for tests was another option. A static helper, though, doesn't force an inheritance chain onto xUnit classes, and it matches how the calls already look.

The behaviour has to carry over exactly. The lookup must still use NonPublic | Instance. The handler must still be invoked with a null sender and EventArgs.Empty, because handlers like BtnSend_Click and BtnOK_Click are wired with the standard (object, EventArgs) signature. One caveat applies if a name is misspelled or the field is declared on a base type. GetField with those flags won't find private fields on base classes, and then calling GetValue on the null result throws a NullReferenceException rather than a clear message. The current helper has the same weakness. I'll keep the semantics identical for now, and the shared version could later add a clearer error. Get<ComboBox> on CbbMethod must keep working through the cast. Get<Control> must work for TxtUrl, TxtPostdata and RichResponse, whatever concrete control types they are.

In this file, every Field<...> call becomes TestEnv.Get<...>, and every Call becomes TestEnv.Call. The two private methods at the bottom go away, and the now-unused System.Reflection import goes with them. I still need to check whether TestEnv lives in the same namespace, 开发辅助工具.Tests, or needs a using directive. I also need to check that no other test file has its own Field or Call that should move over too.

The existing tests are the check. The GET and POST round trips against the echo server must still assert the exact request line and the "状态码: 200" response text. Reselecting the history row must still set CbbMethod to GET and bring the server count to 3 and ClickCount to "2". The request to an unused port must still start with "请求失败: ". The APIEditor test must still produce a=1&b=%E4%BD%A0+%E5%A5%BD and remember the titles. If these all still pass, the shared helper behaves the same as the private one it replaces.